Every record class sets its default XCurrent and XStatus to the bare numbers 1 and 2, in both the constructor and Init(). Nothing says what those numbers mean, and if the meaning ever changes, every class has to be hunted down and edited. The defaults should name the values they stand for: "current" and "active".

In this class, the constructor and Init() both set XCurrent to 1 and XStatus to 2. Many other record classes in the Drug, Acupuncture, Reason, ExpertP and XFrontPage namespaces repeat the same pair. The numbers only make sense if you already know the database convention, and they are spread across classes that have to stay in step. I'm setting XCurrent from MDGlobal.MDGVar.XCurrent.Current and XStatus from MDGlobal.RecordStatusEnum.Actived, each cast to int, because both fields are ints.

The enum definitions themselves still need a look. Current has to equal 1 and Actived has to equal 2, or every new record silently gets different defaults. A test should build the object and also call Init(), then check that XCurrent is 1 and XStatus is 2. I'm doing the same swap in every sibling class that uses this literal pair, and I'll search the project for any places that still use the literals.